The effects test looks up "wheelrack2", but the test race scene now names row children with a space between the name and the index, as the game's scene does. The lookup therefore finds nothing, and the rotation check on the second wheel rack fails. The test should find that object again so it can still check the wheel rack's rotation.

The shared scene builder's Row helper now names each child as the row name, a space, then the index. It used to join them with no space, so "wheelrack2" becomes "wheelrack 2". The effects test still asks GameObject.Find for the old name. Find returns null for it, so reading transform.localRotation throws before the NotEqual check against Quaternion.identity even runs. RaceTests already looks up putkenpaikka 1 and turbonpaikka 1 by their new names.

The simplest fix is to use the new name in the test. I could look up the rack by its index under its parent instead. That would not depend on the name, but it would be less readable and would no longer mirror the names in the real scene. The assertion itself stays the same. It should still check that wheel rack 2 has turned away from identity after 30 frames, next to the existing checks on turbine, fan, showbike and vastusmopo and the final NoErrors call.